The header comments on the battle map scene files begin with internal labels like "S3" and "J12", and one comment says the other map parts "belong to other jobs". Readers don't know these labels. The comments should just describe what each map is and holds.

The file that builds the DesertCity battle map opens with a comment tagged "S3". The comment above the partial method declarations AddFlight, AddPlayer and AddGodPowers says those parts "belong to other jobs". The VolcanoPass map file has the same kind of prefix, "J12". These tags and the "jobs" wording refer to how the work was once split up. That has nothing to do with the code, and it leaves a reader guessing what S3 or J12 means. I'll remove the prefixes so each header starts with "The battle map ...". I'll reword the partial-method comment to say these are the other parts of the battle maps, each in its own file. That is still true and drops the bookkeeping.

I'm keeping the rest of each description as it is: the ground, buildings, crowd, tagged managers, camera and HUD for DesertCity, and the lava, avalanches and portals for VolcanoPass. This only touches comments, so behaviour can't change and no test is needed. I should still search the other scene files, probably the ones defining AddFlight and the rest, for similar tags or "job" wording.